The service module's editor forms (the partner editor, worksheet, error reporting, event, device-type and file forms) still end pending binding edits through the old `Developer` utility. They also open the change-log viewer through an unqualified `ChangeLog`, resolved by the old namespace. Those helpers now live in other places, so the forms no longer resolve them and the module doesn't build. The forms need to point at the current locations, with saving and the change-log menu behaving as before.

Right now `HasChanges()` in the partner editor calls `Developer.EndEditBinding` on its seven binding sources, from `partnerBindingSource` through `departmentContactBindingSource`, and then returns true unconditionally. `formManager_FormChangeLog` calls `ChangeLog.ShowRecordChangeLog(AvatarId, this)`. Both names are resolved through the file's usings. The end-edit helper is now `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, and the change-log UI is `RalbeRio.Data.UI.ChangeLog`. I'm fully qualifying the calls instead of adding `using` directives because that keeps the target unambiguous. A bare `ChangeLog` could still bind to something else through the existing `RalbeRio.Data`-style imports, and qualifying avoids that. I'm also adding a namespace-scoped alias for `ZipBrowserHandler`, pointing to `RalbeRio.Common.UI`, so that the simple name used later in the file lands on the right type. Whether that name still resolves as intended elsewhere in the file still needs a look.

The same replacement applies to every service form that overrides `HasChanges` or handles `formManager_FormChangeLog`, including the `ShowTableChangeLog` callers. The error-reporting dialog also needs its contact browser handler's `ContactId` switched to `Id`. Behaviour must not change. The partner editor and the worksheet form should still always report changes after ending edits, and the other forms should still return their dataset's `HasChanges()`. The main check is that the solution compiles. A manual test should confirm that a half-typed field still gets saved and that the change-log menu opens for the current record.